The asynchronous completion callbacks in our CRM web service proxies can throw a NullReferenceException when a caller unsubscribes from a completion event, such as LoadCompleted or UpdateCompleted, while an async call is finishing. The proxy checks that the event has subscribers and then reads the event field a second time to raise it. If the last handler is removed between those two reads, the call fails inside the proxy instead of quietly delivering nothing. Raising these events must never fail this way, in this proxy or in the sibling proxies that share the pattern.

Every asynchronous operation in this proxy ends in a private callback: OnLoadOperationCompleted, the Update callback, the Load1, Load2 and Load3 callbacks, the LoadSlim, LoadSlim1 and LoadSlim2 callbacks, and OnGetLastResultOperationCompleted. Each one calls Validate and then tests the matching event field, for example this.LoadCompleted, against null. If it is not null, the callback casts arg to InvokeCompletedEventArgs and invokes the event through this.LoadCompleted again, passing Results, Error, Cancelled and UserState into the typed event args. The event field is therefore read twice: once for the null test and once for the call.

Those two reads are the problem. Completion callbacks can run on a different thread from the code that subscribes and unsubscribes. That is probably a thread-pool thread when no synchronization context was captured at call time. If another thread removes the last handler between the test and the invocation, the field becomes null and the second read throws a NullReferenceException from inside our callback. The caller cannot catch it in any useful place, and the result of the operation is lost with an unhandled exception instead of being dropped without notice, which is what the existing comments describe for the no-subscriber case.

The fix is the usual one. Read the event field once into a local of the event's delegate type, such as LoadCompletedEventHandler or UpdateCompletedEventHandler. Test that local for null and invoke the local. Delegates are immutable, so once I hold the reference, later subscribe or unsubscribe calls cannot change the invocation list I am about to call. I could use the null-conditional invoke instead, but the local copy works on any language version the project might target and matches the explicit style of the rest of the file. A lock around add, remove and raise would add contention and still means calling user code while holding the lock. Initializing each event with an empty delegate would also avoid the null, but it changes how the events look to anyone who inspects them, and it would need to be done for every event.

The snapshot behaves in one way that is worth stating. A handler removed after the snapshot is taken but before it runs can still be called one last time. That is normal for .NET events, and it is much better than a crash. Everything else stays the same: Validate still runs first, the cast of arg to InvokeCompletedEventArgs is untouched, the four values are passed through as before, and with no subscriber the result is still silently discarded, so the existing comments remain accurate.

The same check-then-invoke pattern appears in every callback in this file and in the sibling proxy classes in the same namespace. Those classes have their own Load, Update and Load1 through Load3 callbacks, some using base.Validate or this.Validate and the short InvokeCompletedEventArgs name. I need to apply the identical change to each of them so no proxy is left with the race. I should also search the project for any other generated or hand-written completion callbacks that follow this shape.

A test should confirm that a subscribed handler still receives event args whose Error, Cancelled and UserState match the completion object, and that a callback with no subscribers completes without throwing. The race itself is hard to reproduce reliably. A stress test that repeatedly subscribes and unsubscribes a handler on one thread while driving the completion callback on another should run without a NullReferenceException.